The slider form field's MinValue, MaxValue, LargeChange, SmallChange and TickFrequency settings do not use the same numeric type as the WPF Slider they drive. Every value has to be converted when the control builds its slider. They should match the Slider's double values so fractional ranges and steps pass through unchanged.

When the control builds its Slider, it explicitly casts MinValue, MaxValue, LargeChange, SmallChange and TickFrequency to double before assigning them. The casts mean these properties are some other numeric type. So every setting goes through a conversion, and what the form author declares is not exactly what the Slider receives. The clean fix is to declare these properties as double, where they are defined, so they match Slider.Minimum, Maximum, LargeChange, SmallChange and TickFrequency directly. The casts then become redundant and I drop them. TickPlacement keeps its cast, because it is a separate enum mapped to WPF's TickPlacement.

The order stays the same. Minimum and Maximum are still assigned before the TwoWay binding, so the source value is still coerced against the configured range. The existing comment says a MaxValue below MinValue makes the Slider coerce Maximum up to Minimum, and that should still hold. Any defaults, dependency property metadata or XAML usages of these properties probably need adjusting to double literals.

A test should cover three things:
- Fractional values such as a 0.25 SmallChange reach the Slider exactly.
- An inverted range still coerces as described.
- A bound value outside the range is still clamped.